In the repeat-tackle skill AI (`TackleRepeatSkillAI`), the tackle routine relies on local variables with meaningless names: `num`, `flag` and `num1`. Anyone tuning or debugging this skill has to trace each one through the coroutine to learn what it holds. These are the random roll, the result of the roll after the forced-miss rules, and the slide distance. I want these locals to have names that say what they represent, so the success logic and the slide target read clearly. Gameplay behaviour must stay exactly as it is.

The coroutine works like this today. It draws an integer with `Random.Range(1, 100)` into `num`. It divides that by 100f and compares it with `SideTackleSuccessRate(currentBaller, this.lastDefinder_, false)` to produce `flag`. It then forces `flag` to false when the defender has `skillDribblingAIForbitStealTime > 0f` or is using one of the three listed skills. After that, `flag` decides three things: whether `consumeExtEnergy` is charged, what is passed into `doSideTackle`, and whether the baller chases the ball with `followTimeLimit = 0.5f` after the clip. `num1` is just the 1.5f distance used to build `v_target`. None of this is visible from the names, and `flag` in particular hides that it is the outcome of the tackle roll.

I am only renaming locals: `num` becomes `roll`, `flag` becomes `isSlide`, and `num1` becomes `tackleDistance`. I considered moving 1.5f into a named field or constant. I'm not doing that, because it widens the change beyond this method and invites questions about sharing it with other tackle skills. A descriptive local keeps the value and its meaning together at the point of use. Every read and write of the old names has to be updated together: the two forced-false assignments, the energy check, the `doSideTackle` argument, and the post-clip chase condition. Missing one would either fail to compile or leave a stale reference. I also need to confirm that no other local in this method already uses `roll`, `isSlide` or `tackleDistance`.

Nothing about behaviour should move. The roll range, the comparison, the override order, and the separate `Random.Range(1, 100) < 50` draw for the Messi Lighting counter all stay as they are. Because of that, the useful check is equivalence. With a fixed random seed, the same setup should give the same success decision, the same energy consumption and the same slide target before and after the rename. Forcing the steal-forbid timer or one of the listed skills should still always produce a miss.